The credits scroller's move method in About_Swipe is hard to follow. Its temporaries are named vs0 through vs3, and it has chained assignments whose results are never used. It should read as plain code with meaningful names, and the text area should scroll exactly as it does today.

Right now move reads textArea's y position and adds 0.003F to it. It copies the position vector, writes the new y back through a chained assignment into an extra float, vs2, and assigns the vector back through another chained assignment into vs3. Neither vs2 nor vs3 is read afterwards. The behaviour is fine. The trouble is readability: meaningless names and dead locals hide a simple "nudge y up" operation. I'm applying the same cleanup to sibling scripts such as BackgroundBird, Arrow and BackHelpButton, so this file should match them.

I'll rename the locals to newY and textPosition and drop the two unused chained targets. I'm keeping the copy-modify-assign pattern, because transform.position returns a struct copy and its y can't be set in place. The step of 0.003F and the order of reads and writes stay the same. There's no logic to pin down beyond confirming that the text area still rises by the same amount on each call.